The model queries compare model states and output kinds by names the model enums do not define, such as Pending, Deleted, Completed, Queued, Cancelling, EntireModel, FullExperiment and Partial. Each name should resolve to the existing stored value the query means, so those queries build and run without any change to stored data.

Today the model state enum has only the real states, with NumberOfStates explicitly set to 6, and the output enum has Unset = 0, PartialOutputs = 1 and AllOutputs = 2. The queries use other names, so they probably do not resolve. I could rename every call site, but the task and experiment enums are getting alias members for the same kind of reason. Keeping the query text as written and adding aliases keeps all three consistent. Each alias gets an explicit value. Pending and Deleted map to ExperimentProcessingPending, so "State > Deleted" means the processed models, just as other queries write "> ExperimentProcessingPending". Completed, Queued and Cancelling map to ExperimentProcessingCompleted. EntireModel and FullExperiment map to AllOutputs, and Partial and PartialModel_SelectModels map to PartialOutputs. I document each mapping so later readers know no real Deleted or Queued state exists.

The aliases come after NumberOfStates. Because that member has an explicit value of 6, it still counts only the real states. One edge case is that duplicate values make ToString or Enum.GetName able to return an alias name, and GetValues repeats entries. Any code that shows or loops over these enums probably needs a look. Tests should check that each alias equals its intended value and that NumberOfStates stays 6.